The library no longer builds: several `Enumerable2` extension methods, including the three `SelectKeys` overloads here, are declared twice across the files that make up the class, so the compiler rejects the duplicate signatures. Each member needs exactly one live definition, and it should be the one that validates both arguments. The other copy's text should stay in the source for reference without being compiled.

Here the three `SelectKeys` overloads map each pair through `Select` and `TypeInference.KeyValuePair`. One takes only the key, one also takes the index, and one takes key, value and index. Each calls `Checker.ArgumentNotNull` on `keySelector` and leaves `pairs` unchecked. Same-signature copies live in Enumerable2.Keys.cs and check both arguments. With `Enumerable2` now a partial class, the two sets clash. Deleting the stricter copies would drop the `pairs` check, so these are the ones to take out of the build. I am wrapping each overload in `#if PELSAVAN_REPEATS` with a comment naming where the kept version lives. That keeps the text, including the note that mapped keys may collide and duplicates are kept. The symbol must stay undefined, or the clash comes back.

The same treatment goes to the repeated `SelectValues` overloads, `Except`, `GroupByCount`, `GroupByCountCore`, `Average`, `SkipLast`, `Reset`, `Merge` and `ZipOffset`. `Enumerable2` is made partial, and some using aliases need correcting. A test should pin down the behaviour of the surviving overloads. Passing a null `pairs` or a null selector should probably throw `ArgumentNullException`. The index passed to the selector should start at 0. Keys that collide after mapping should both appear in the output.